Several end-of-run paths behave wrongly. The sound manager's check for whether an effect has finished actually reports whether it is still playing, so code that waits for a jingle or a swipe sound acts at the wrong moment. When the game believes the player is signed in to Facebook but the sign-in has lapsed, submitting a score hangs or leaves no way to retry. Opening the leaderboard as a player who has never posted a score can fail outright. Finishing a jingle, retrying a failed submit and viewing a leaderboard without one's own entry should all work as a player expects.

The sound manager's isSFXFinish returns sfxSource[idx].isPlaying, which is the opposite of what its name says, and its summary comment even documents the inverted meaning. Callers and tests have adapted to this. In the peg test in this file, I currently assert false before the pin hits and true after, which really means "not playing, then playing". Once isSFXFinish returns !isPlaying, both assertions flip: the effect is finished before the trigger and not finished straight after it. The menu button tap test and the wheel swipe test elsewhere flip the same way. I am correcting the method rather than renaming it, because the name is what readers trust and the inverted meaning has already leaked into comments.

For the wheel prize, waiting only for the "You got 10 coins!" popup hides the order of events. I want the test to wait for g.State == 17 and then assert isSFXFinish(19), so that it pins down that the prize is shown only after its jingle has ended. Only then do I wait for the popup text and check the coin sprite and the saved coin count. Under the old inverted semantics, whatever waits on jingle 19 was probably checking the wrong condition, which is why I want this ordering tested explicitly.

The Facebook submit test needs to cover a lapsed sign-in. I set udahLogin to true while no real session exists, tap btnSubmit, and wait for loading to clear. With no active session, the submit path currently sends nothing and never resolves. It should fail at once, show "NETWORK ERROR" without "Submit Success", and leave btnSubmit drawn so the player can try again. For that, the failure branch has to make the button visible again, and the signed-out branch has to clear IsRequesting and mark the request as failed. After dismissing with btnOKN, I go back to the menu and open BtnLeaderboard. Signing in from there, with the player absent from the score list, gives MyRank 0. The current scoreList[MyRank-1] lookup would index at -1, so it has to treat a missing entry as having no score. The login-failure branch should also reset udahLogin and loading, so the stale flag does not survive.

One edge case concerns the score file. Each visit to the leaderboard can change it, so I rewrite facebook-scores.json with only Ann's entry before leaving with Escape and starting the real run. This keeps the final expectation at Ann with 50 followed by the player with 4. At the end, I switch from waiting on "TOP RANK!" to a plain one-second wait. That title was already reached on the earlier visit, so it probably no longer proves the fresh list is loaded, while the Drawn name and score assertion that follows does.

So the tests should pin down four things. The corrected meaning of isSFXFinish, seen in the flipped peg assertions. The jingle finishing before the prize popup appears. A lapsed session producing an immediate, retryable submit failure. And a leaderboard that opens cleanly for a player with no entry. The other test files change alongside, for the swipe, menu and leaderboard pages.